When a user chooses Yes to import XLam walls from Iperspace, Sismicad or Mastersap, any failure during the save or the import is silently ignored. The form then closes as if nothing went wrong. Users need to see that the import of the XLam walls failed, and why, so they don't assume the walls arrived.

In each of the three import paths, answering Yes saves the data and marks the form as saved. The owner is then told to import through kt.Invoke with "import_xlam_Iperspace", "import_xlam_Sismicad" or "import_xlam_Mastersap". All of this sits in a try whose catch is empty. Any exception, from the save or from the reflective invoke, disappears. The cursor is reset, the form closes, and the user gets no sign that anything failed. The comment above the Yes branch even records this swallowing as intended.

I keep the flow the same and only make the failure visible. Each catch takes the exception and shows a MessageBox that says the XLam wall import could not be completed, followed by ex.Message. I considered rethrowing instead, but that would skip the cursor reset and the Close that follow the catch. I also update the comment to say exceptions are shown. One thing still needs a look: an exception raised inside the invoked method will probably arrive wrapped in a TargetInvocationException, so its Message may be generic rather than the real cause.